When saving an edited cell fails, the typed text is lost. The editing text box is hidden and cleared anyway, and the failure is not reported to the grid. A failed save should be reported, and the user's text should stay visible so they can correct it.

Right now `Commit` clears `_isEditing` before calling `SetColumnValueAtRow`. If that setter throws, the exception escapes `Commit`, but the column already believes editing has ended. Separately, the cleanup block hides `TextBox` and empties its text unconditionally; its comment says it runs even if saving fails. Together these mean a rejected value is silently thrown away. I'll wrap the save in a try/catch and return false when it throws. I'll clear `_isEditing` only after the save succeeds. Returning false is the grid's normal way to say the commit failed. Letting the exception propagate would leave the state inconsistent.

The cleanup block can then check `_isEditing`. It hides and clears the text box only when the value was saved or nothing was being edited. When not editing, `Commit` still returns true and the box is still cleared. How callers react to a false result, such as keeping focus on the cell, still needs a look.

Tests should cover three cases:
- A throwing setter makes `Commit` return false, leaves `_isEditing` true, and keeps the text box visible with its text.
- A successful save hides and clears it.
- Calling `Commit` with no edit in progress returns true.